The world-object prefabs built in code get their size by scaling their root transform: the house is built at 0.2, the person at 0.1, engines at 0.15, dug objects and craters at their own sizes. The game, though, treats a prefab root's scale as the object's own size of 1 and rescales from there. Houses size their occupant, and rays and bubbles work off the root too. So these objects end up at the wrong size, and so does whatever they parent. Every prefab root should keep scale 1 and still look and collide at its intended size.

Right now `Body` adds a box collider of the given size, centred half its height up, plus a `MeshRenderer` and a new `Material` on the root itself, then adds `Pinnable`. That is why callers such as `BuildHouse` first set `transform.localScale` to 0.2 and then pass `Vector3.one`. The size lives in the root's scale. All child anchors are placed in that unit space: the door path at z 0.6, the roof at y 1, the object spawn at y 1.5. The key hold position is then scaled 5 to undo the parent's 0.2. The game assumes a root scale of 1 is the object's own size, so anything that reads or multiplies the root scale, including the house sizing its occupant, compounds with our 0.2.

The fix is to move the size out of the root and into the parts. There is now a `StandingBox` helper for the collider and a `Model` helper that makes a child renderer, placed at the box centre and scaled to the box size. `Body` becomes a call to both plus `Pinnable`. I could keep the renderer on the root and scale only the collider, but then the mesh would draw at unit size. A child model is the only way to keep the root at 1 while showing the right size. Using the same helpers everywhere, for the person, first house, engines, craters and dug objects, keeps one convention across the prefabs.

With the root at 1, every local position under the house has to be multiplied by 0.2. The door path goes to 0.12, dungeon start to 0.16, the person joint to 0.04, spawn to 0.3, the roof to 0.2, and the key hold to (0, 0.1, 0.11). The key hold no longer needs its 5x compensation scale, so I drop it. Its sparkles are parented to it, and that is worth checking visually. The person joint is the tricky one. The house sizes whoever it holds by a factor of 10 there, and the person is now built at scale 1 with a 0.1-high body. So I give the joint a scale of 0.1 so the occupant stays at size 1 in the world.

The person changes alongside this. In another file its root loses the 0.1 scale, and its collider, bubble, head and move speed shrink to match. That means the poop spawn offset here must go from (0, 0.5, -0.5) to (0, 0.05, -0.05). `DugObject` and the engines now go through `Body`, so their sizes pass straight in. Any other caller of `Body` that still sets root scale needs a look, or it will be doubly shrunk.

A test should pin down a few things. Each built prefab's root `localScale` should be `Vector3.one`. The house collider should be 0.2 on every side, with its centre at y 0.1. The model child should sit at that centre with that scale. The person joint should be at scale 0.1, and the key hold should be at scale 1 and at its new position. The world-space positions of the house anchors should match what they were before the change.